The Ogury ad provider class is noisy to read. Nearly every void method, including the empty banner, more-apps, offerwall and IAP stubs and the ad callbacks, ends with a bare `return;` that does nothing. It makes the empty stubs look like they hold logic and hides the few methods that actually do something. Please tidy the class so these methods read as ordinary C#, in line with the cleanup going into the Supersonic provider. Runtime behaviour must not change: initialization, callbacks, interstitial showing and every stub should act exactly as they do now.

Every void method in this Ogury provider ends with an unconditional `return;` as its final statement. That covers Init, DeInit, OnAdNotFound, OnAdFound, OnAdClosed, ShowInterstitial, CacheInterstitial, _CacheFullscreenAd, _ShowFullscreenAd, ReportIAPState and the more-apps, banner and offerwall stubs. None of these returns sits inside a branch or comes before other statements, so each is simply the point where control leaves the method anyway. Removing them cannot change what runs. Init still calls WPresage.Initialize(), DeInit still clears _isInitialized under its condition, and ShowInterstitial still logs and calls WPresage.AdToServe("interstitial", this).

The cost of keeping them is readability. A stub like ShowBanner with a `return;` inside looks as if someone meant it to exit early, and that invites a second look each time. With the statement gone, an empty body plainly means "not supported by this provider". The methods with real work, such as OnAdNotFound calling _NotifyLastFullScreenAdNotAvailable, stand out more clearly. I delete only the statements. I won't collapse or restructure methods, and the bodies that become empty stay as empty braces so every override and public signature is unchanged for callers and the base class.

I'm not changing anything else here. That includes the existing comments on Init and ShowInterstitial, which describe current behaviour and stay accurate. Whether Init should guard against being called again is a separate question that deserves its own look, and I don't want to mix it into a no-op cleanup. The Supersonic provider gets the same treatment. There I also drop a redundant `base.` qualifier on StartCoroutine and give the availability callback's parameter a meaningful name, but this class doesn't need either.

Since behaviour is identical, there is no new logic to test. What a check should pin down is that the class still compiles against the abstract base with the same overrides, and that the observable calls are unchanged. OnAdNotFound should still trigger the not-available notification, _ShowFullscreenAd should still route through ShowInterstitial to WPresage.AdToServe with "interstitial", and _CacheFullscreenAd should still do nothing.